Several scripts carry small redundancies that make them harder to read without changing what they do. These include a throwaway local copy of the time in Update, an explicit comparison of a bool with true, and empty-string concatenations used to build strings that are already strings. The aim is cleaner code with identical behaviour.

In Update I store Time.time in a local, now, that is used exactly once, in the two-second check before timeStart is reset. Reading Time.time directly there is equivalent, because Time.time does not change within a frame. The coroutine that checks whether the app is installed tests appExist == true, and testing the bool directly reads better. When naming the category object, go.name is built as "" plus an element of GlobalValues.LevelPackName. That array is probably a string array, but I still need to confirm its type. If it is, the prefix does nothing except when the element is null: concatenation turns null into an empty string, while a direct assignment passes the null through. I should check that entries are never null before ToUpper runs on go.name.

The same kind of tidying applies elsewhere. I can drop string.Empty from the share-intent text and inline the borderColor alias in the flood fill, since it is only a copy of aBorderColor. I am not changing any logic. A check should confirm that the internet probe still starts at the same interval, the install result still sets DownlaodApp, and the category label text is unchanged.